The settings test selects tabs by sending only a touch-end to the row, right after waiting for the button spam guard to clear. A real finger ends its touch and then taps, and lists pick their row on the tap. The test should select tabs the way a player's finger does, so it exercises real selection behaviour.

Today, before touching the redeem and credits tabs, the test waits until `ButtonBase.IsSpamDisabled` clears (with a 400 bound on `UiWorld.Pump`). It then casts `tabs.GetItemByDataIndex(...)` to `InteractiveObject` and dispatches a lone TOUCH_END. That only works if the list reacts to touch end. It also never checks that the row can take touches yet. And it dispatches outside the world's context scope. If list selection moves to the tap event, as it does on the device, this test would silently stop switching tabs and fail on `btn_redeem` or `btn_credits`.

Other tests across the suite do the same kind of ad-hoc row touch. So rather than patching each one, I'm adding one shared finger helper. It pumps until the row is `CanTouchable()` and the spam guard is off. Inside `world.Context.Scope()` it sends the end and then the tap, in the device's order. Here both tab touches become single calls to it. The existing `Touch` helper stays for ordinary buttons. The test should still prove that the redeem popup and the `Credits` screen open after each tab tap, which confirms the tab really switched.